The geared-motor controller no longer builds against the reworked shared libraries. The validation-state enum member it returns has been renamed. The constructors for the motor product-data identifier and the basetype information now take an extra trailing argument. The controller should compile again and behave as before, so that searches still report a complete/valid input and selected geared motors still map correctly.

Today the input-validation method returns ValidationState.COMPLETE unconditionally. The comment above it explains that the order number is never validated, so a search can start with a null order number. The shared ValidationState in Shared.Common.Infrastructure.Commons now uses names like Valid, NotValid, Waiting and InputMissing. Other controllers, such as the line-module requirements controller and the configuration strategies, are moving to those names. So I import that namespace and return ValidationState.Valid, keeping the "always valid" semantics. I should check that no other ValidationState type in the existing usings causes ambiguity. If one does, I'll need to qualify it.

When a geared or drive-system motor is applied, the code builds a MotorProductDataId from the motor data id, connection and gearbox order number. It then builds a MotorBasetypeInformation from that id, the order number with short options, the series name, a null and the manufacturer info. Both constructors now expect one more trailing parameter. Nothing in this path has a meaningful value for them, so I pass null. That matches the existing null already passed to MotorBasetypeInformation and keeps the current mapping. I'll need to confirm that the new parameters tolerate null downstream. A test should pin that validation returns Valid even with a null order number. It should also pin that the id and basetype built for a selected geared motor carry the same gearbox order number, series and manufacturer as before.